Presence-time entries whose date is only a placeholder (an unset or very early value) are treated as different when only that placeholder date differs. This wrongly flags records as changed or makes them look distinct. Such entries should count as equal, with matching hash codes.

In the equality method of TypeZPraesenzzeitApp, the result combines a flag `vat`, computed further up, with a chain of field checks. That chain includes a strict `ZPZ_Datum == item.ZPZ_Datum`, and GetHashCode adds ZPZ_Datum as it is. So two records whose dates are both "empty", for example DateTime.MinValue on one side and some other very early sentinel on the other, never match. I drop the strict date comparison from the chain. The date comparison probably needs to happen, or already happens, in the earlier logic that sets `vat`, where placeholder dates can be treated as one value. I still need to look at that part and make sure real dates are still compared there. Otherwise two records on different days would count as equal.

The hash has to stay consistent with equality. I fold every date before 1 January 1980 into DateTime.MinValue before adding it. I do this instead of leaving the date out of the hash, because real dates still spread the values well. The cutoff must match whatever rule equality uses for placeholder dates. A date exactly on 1980-01-01 is not folded. Tests should check that two records that differ only by pre-1980 dates are equal and share a hash code. They should also check that records with different real dates stay unequal.